The fee total box is kept up to date separately in each form that shows fee and shipping details, so the forms behave differently. The send-to-customer form, for example, does not watch grid cell edits. Typing a new amount in the fee grid should refresh the fee total on every such form, just as adding or removing a fee row does. The total that is saved should be the same figure.

Today the supplier-return form hooks FeeRows.ListChanged and dgvFee.CellValueChanged to its own ShowFeeMoney. The send-to-customer form hooks only FeeRows.ListChanged, in its constructor, to ShowTotal. That method also sets txtTotalMoney. Each form repeats the FeeRows.Sum(f => f.Total) formatting. In the send-to-customer form, a cell edit may therefore not refresh the box.

The shared base already receives both grids in BindRows, so I give it an optional txtFeeMoney parameter. When the box is passed, BindRows wires both events there. I also add a FeeMoney property so that saving uses the same sum. A separate helper that each form calls would keep the duplication, and forms without a total box can just leave the parameter null. I must keep the txtTotalMoney update in the send-to-customer form's product display and change order.TotalMoney there to use FeeMoney. Each form calls BindRows once, in Load, so the handlers are not doubled. I am also emptying dgvFee_ColumnWidthChanged and dgvShip_ColumnWidthChanged, and I need to check what still saves column widths. A test should edit a fee cell and add a row, then check that txtFeeMoney shows the sum formatted as "0.00".